The studio page no longer builds against the reworked studio API, and the phone-camera and screen-share dialogs are the worst affected. The pairing dialog still asks the studio for a phone "link" with its own state and message, which no longer exists. The "Allow through firewall" button gives the user no sign of whether it worked. The screen picker relies on a gold-highlight helper for the chosen target that it cannot find. I want both dialogs working on the current studio model. Pairing status should follow the phone camera itself, the firewall result should be shown, and the picked screen should be highlighted.

The pairing dialog's Watch runs every 400 ms. Today it calls `_studio.PhoneCameraLinkFor(name)` and reads `IsConnected`, `Paired` and `Message` off the link's `State`. From those it picks the dot brush (green, gold or mute) and the status text. When pairing first appears it raises `Panels.Ui.Banner(..., true)`. The studio now exposes cameras instead of links, and the neighbouring page code moves to the same newer surface: `Retrying` instead of `Reconnecting`, `StreamState.Off` instead of `Idle`, and async start and stop recording, while it already uses `ShowToast` for messages. So this dialog has to follow.

I'll look the camera up with `_studio.FindCamera(name)` on every tick, as the old code did with the link. A camera that has been removed then reads as waiting, with no stale reference. The ranking stays live over paired over waiting. `Connected` means pictures are arriving, so that is live. A camera that is no longer `Waiting` for its phone counts as paired. The gold-state message becomes the camera's own `Error`, falling back to the default paired sentence when that is null. I'm mapping "paired" to `!Waiting` rather than looking for some other flag, because a camera listening for its phone is exactly the unpaired state. The nudge about starting the camera on the phone goes through `ShowToast`, like the other page messages, instead of the banner call. The `wasConnected` bookkeeping stays as it is. The toast fires once per pairing and fires again only if the camera drops back to waiting or disappears and then pairs again.

The firewall button currently stores a tuple from `PhoneCamera.AllowThroughFirewall()` in a local, then calls `PhoneCamera.Apply(_studio, Guard)` and `Watch()`. The `firewallNote` TextBlock starts collapsed, and as far as I can tell nothing fills it with that result, so the click looks like it did nothing. I'll move `AddFirewallRule` below the note's declaration so it can write to it. I'll call an `AllowThroughFirewall` that answers yes or no. That helper's location and signature still need a look, since the call is unqualified. On success the note says the firewall now lets phone cameras in, in `GoodBrush`. On failure it tells the user to allow the Windows prompt or add the rule as an administrator, in `WarnBrush`. Either way the note becomes visible and Watch runs at once, so the status doesn't wait for the next tick. Repeated clicks just overwrite the note. I'm dropping the `PhoneCamera.Apply` step because it belongs to the old link model. I need to check elsewhere that whatever replaced it still runs when the camera is added.

In the screen picker, `Fill` ends by calling `MarkPicked(list)`, but the page appears to have no such local function. I'll add it next to `Fill`. It walks the panel's Buttons, and those whose `Tag` equals `picked` get `GoldBrush` for the background and `Surface2Brush` for the foreground, matching a clicked item. `Fill` rebuilds the list, so the other buttons start plain and there is nothing to clear. Since `picked` starts as the first screen, the first fill shows it marked. Switching tabs re-marks it only when that tab holds it.

The file header also needs updating, so it says Watch polls the phone camera rather than the studio's phone link. Callers elsewhere that still use the link API or `ShowShareDialogAsync` are handled in their own files.

A test should pin the Watch mapping in four cases: no camera gives mute and "Waiting for the phone."; not waiting and not connected with a null `Error` gives gold and the default paired text; a non-null `Error` replaces that text; connected gives green. It should also check that the toast fires once per pairing and again after a re-pair. For the firewall note it should check the text, brush and visibility for both outcomes. For `MarkPicked`, only buttons whose `Tag` matches `picked` should turn gold.